Several UI tests answer the axis settings dialog by copying the same block each time: check a radio button, maybe type a limit, close with OK. The copies drift, some cast to AxisSettings and others do not. The tests should state only the choice made, so they stay short and uniform.

Today each axis test registers its own Ui.Answer for forms that are AxisSettings. Inside, it checks a RadioButton through Member.Get, sets tB_XMax or tB_XMin through a direct cast to AxisSettings, and calls Ui.Close with DialogResult.OK. The cases with a fixed limit and the case with an auto setting differ only in whether a text box is filled. So I'll add one static helper next to Tick in the shared App class. It takes the radio button name, the text box name and the text.

I look up the text box by name through Member.Get<TextBox>, the same way the radio button is found, instead of casting. That keeps both fields handled alike. A null text box name means "just pick the radio button", which covers the rB_MaxXAuto case. The order stays as users act: check, type, then OK, so any handler tied to the radio state sees the same sequence as before. Then the callers in the two test files switch over. Their assertions, such as 3.5 for "3,5", should still pass unchanged.